Some scanners number fuel trim cells 1 to 5, while the program expects them to start at 0. Importing such a scan should quietly shift the cell numbers down by one, with no warning, and switch the fuel cell filter on, so these logs work out of the box.

The import code needs a look to see how it treats an "FT Cell" column whose values run 1 to 5. Probably it either raises a message about an unexpected cell number or leaves every cell off by one. When all values fall in 1..5, the import should convert them to 0..4 in the scan data. It should stay silent and still turn on FuelCellFilterEnabled. The shift also touches the Edit Grid's data, PublicVariables.GridData. So that conversion has to handle whatever the grid holds. A test that runs after another one may find text left in that array.

The test is about what the user sees. ImportScanData must return True, no dialog may appear, and the filter flag must be set. The two rows with cells 1 and 5 must end up as "0" and "4" in column 4 of ScanData. Before importing, the test clears GridData. That way the result does not depend on what an earlier test left there.